When a ConversationRequest's action causes ConversationAdded to fire before the action returns, the request never recognises its own conversation. It waits until the timeout instead of finishing. A request should complete when the conversation it created is added, whether that event fires during the action or after it returns.

Right now Before subscribes ConversationAdded and then assigns _conversation from _action(). The handler sets _event only when e.Conversation equals _conversation. If the client raises ConversationAdded synchronously inside the action, _conversation is still null, so the comparison fails and the event is dropped. The wait then runs to the timeout. The existing comment even notes that an event raised inside the action does not match. I can't subscribe any later, because then I'd miss events that fire during the call. I also can't know the conversation in advance. So while _conversation is null I'll record every added conversation in a list. Once the action returns, I'll check whether its result is in that list and set _event if it is. A lock around both the handler and the assignment closes the gap where the event arrives between the action returning and the check.

Other conversations added during the action are collected too, but they only matter if they match. The list isn't cleared, which is probably fine for a single-use request. One thing I'm unsure of: the check uses List.Contains while the handler uses Equals, and I expect those to agree. A test should sign in a client, add a conversation inside the action, and wait for the added event there so the event is certain to fire first. It should use a timeout that would otherwise expire, then assert that Run returns and Conversation is non-null.